The test helper `Forge` on the portal client is named after a scenario, not after what it does. Its summary talks about what another site's page could make the browser send. The name should say plainly what the call sends: a GET to the path, then a post to it without the page's token. That way the tests read clearly.

`Forge` does two things. It sends a GET to the path, adding any fields as an escaped query string. It then posts those fields to the same path without the `__RequestVerificationToken` that `Submit` and `PostFrom` take from a page. The tests use it to check that nothing changes until a proper `Submit`, `PostFrom` or `Message` call follows. In this file, that covers the inventory delete and the distribution-row delete. I want the name and summary to describe those two requests rather than a story about another site.

I could keep the name and only reword the summary. But every call site would still read as "forge", so a rename is the better fix. Splitting it into separate GET and post helpers would make every caller longer for no gain. The behaviour stays exactly the same, so this is a mechanical rename. It touches the helper and every caller across the test files: inventory, location, site, employee, device, vehicle type, rate, tax, penalty, pass and receipt. No test logic changes. The assertions after each call still check that the record survives, and the later `Submit`, `PostFrom` or `Message` call still checks that it is removed.